When the tutorial scene is built, the teacher has no position to give its later lessons from. So the full lesson sequence, beyond moving and throwing, cannot run through to the end and return to the menu. The teacher should teach from its own spawn side.

Today the scene builder only creates a root TutorialManager when `tutorial` is set, and it wires nothing into it. The manager probably expects a transform in `teacherTutorialPosition4`, a spot the teacher moves to for one of its lessons. With that field empty, the later lessons either break or put the teacher in the wrong place. The end-to-end test now walks every lesson: the pupil keeps left of the teacher, dodges its throws, charges and uses the special. So this gap needs filling.

I keep the manager returned by Root. I make a bare "TeacherPosition" object with Kit.Go, assign its transform, and place it at x = 200, which I take to be the teacher's side at its spawn. A loose object is simpler than reusing the teacher's own transform, because the character probably is not spawned yet when the scene is built. The test should check that the lessons complete and that the scene returns to the menu.